When the player downloads an updated station list or translation list, the downloaded file stays on disk after it has been processed. These files pile up as stale clutter. Once the contents have been read and applied, the downloaded file should be removed.

In the download-completion handling, the station list branch passes gWebDownloader.LocalFile to StationExportImporter.ReadListFromFile. The translation branch reads the same path with File.ReadAllBytes and then gunzips it from a MemoryStream. Neither branch deletes the file afterwards, so every update leaves a copy behind. In both cases the data is fully in memory or already imported once the read returns. So I delete the file right after the read. I do this before the later processing because nothing after that point touches LocalFile again, and the translation branch works only on the byte array.

I still need to check whether the downloader reuses LocalFile, or expects it to exist, for later tasks. I also need to confirm that ReadListFromFile closes its file handle before returning, or File.Delete will throw. A failed delete would raise an exception in these paths, so I should consider whether that needs guarding. A test should check that the file is gone after a successful station update and after a translation update, and that the imported data is unchanged.